Each of the game's player-level test classes (gacha, party, presents, friends and others) opens with the same long constructor. It starts a local game server, maps the game's hosts to it, boots the app, loads the start scene and walks a new player through version check, assets, master data, the tutorial draw and login. Each class also carries its own copies of the small wait helpers and its own teardown. The copies have already drifted a little apart. I want that setup and teardown written once and shared, so each test class only states the scenes it needs and what is specific to it.

Right now GachaTests implements IDisposable and does everything itself. Its constructor resets the Engine and points Application's data root at a fresh temp folder. It walks up from AppContext.BaseDirectory until it finds data/master, then starts a GameServer.Server and maps three hosts to its port. After that it invokes EntryPoint.OnApplicationStart by reflection, registers the "Start" scene plus its own Gacha, GachaEffect and GachaResult roots, and loads Start. Then it plays the title flow: VersionCheck, PrepareAssetBundles, SaveAssetVersion, MasterLoad, FetchTutorialGachaResult with the GASHA_FIRST unpack, and LoginUser. It takes m_User from m_Server.Users[0]. PartyTests, PresentTests and FriendTests repeat that same block almost line for line. Only the temp prefix and the registered scenes differ, plus small drifts: PresentTests wraps requests in a Wait that runs two extra frames, and PartyTests' Run(HTTPPacket) is static and reads UserDataManager.instance, not a field.

The fix is a shared base class, which I'll call PlayerWorld. It owns the server, m_Data and a virtual Dispose. It has two steps. NewDevice takes (name, type) pairs of extra scene roots and handles reset, data root, server, host mapping, app start and the Start scene. NewPlayer runs the title flow and returns the server's user. Keeping these as two calls, instead of putting everything in the base constructor, leaves room for a test that wants a device without a player. It also leaves room to register scenes before anything loads. A base class fits better than a static helper because the helpers (Run for a predicate, Run for a packet, Wait, and probably Succeeds and Find) read m_Data and the Engine, and every class wants them with the same names. The base will need the System, IO and SceneManagement usings that drop out of GachaTests, and Reflection too.

GachaTests then becomes small. The constructor calls NewDevice with its three scenes, takes m_User from NewPlayer, and still moves to Scenes.GACHA and waits for Gacha.instance. Dispose turns into an override. It keeps the gacha-specific step of destroying Gacha.instance's object and running one frame, because Gacha listens to Lean Touch's static swipe event until it is destroyed. Then it calls base.Dispose, which should stop the server and reset the Engine, in that order. The local Run overloads go away. The existing calls to Run(...) must bind to the base versions with the same meaning: a predicate must become true within 60 * 60 frames, and a packet wait lasts until neither the packet nor m_Data is busy.

There are edge cases to check. Where one class's semantics differ, that class has to keep its own helper. PresentTests keeps a Wait hidden with new that adds two frames, and the base's Wait must then wait on the request alone. PartyTests registered "Main" itself and set m_Data after the first draw, so NewDevice should set m_Data so that it's available to those who need it. The GASHA_FIRST unpack and the LoginUser wait have to stay exactly as they are, or the account won't exist on the server. The other test classes that are not shown need the same treatment.

As for tests, every existing test in these classes should pass unchanged; that is the check that the shared setup is equivalent. Each class still gets its own temp data root and its own server, so classes that run side by side don't share state. Teardown order matters: objects that listen to static events get destroyed before the Engine reset.